The floor screen and a few dialogs carry clutter that makes the code harder to read and check. Some locals only copy a loop variable. One value is computed twice in the same pass under two names. Some names, like a two-letter checkbox variable, say nothing about what they hold. Similar noise exists elsewhere: generic bar names, needless casts, and exception variables named as if they were text. I want this tidied so each value has one clear, descriptive name. Behaviour must stay exactly as it is: status filters, countdown warnings and sounds, and the PS standby settings dialog.

The status bar on the floor page builds one button per entry in ClubService.PlaceStatuses. Inside the foreach, the code copies the loop variable state into a local named filter, and only the click lambda uses that copy. The copy is an old habit from when foreach shared one variable across iterations. In current C#, each foreach iteration gets its own variable, so a lambda that captures state sees the right status for its button. The copy adds nothing, so I will capture state directly. I keep the foreach as it is. With a plain for loop over an index, dropping the copy would not be safe.

In the per-second tick, each session row already gets remaining from ClubService.Remaining(s), computed on the same line as elapsed and open. A few lines later the code calls ClubService.Remaining(s) again into remainingSeconds, and only the warning checks use it. Both calls take the same s in the same pass. Remaining takes only the session, so the two values should match, unless it reads the clock internally. In that case they could differ by a tick edge at most, which is probably harmless. Reading both the displayed countdown and the warning from one value is arguably more consistent, since the label and the notice then cannot disagree. I will drop the second call and use remaining in both conditions.

The logic in those conditions must stay exactly as it is. The checks are: not open, remaining at or under WarningSeconds, ended_at zero, and paused zero. The sound also needs the "sound" setting to be "1" and a new entry in notified. That key is built from the id, ends, and "end" or "warn" depending on whether remaining is 0. The notice text still says "время вышло" at zero and otherwise "осталось" plus Duration(remaining). Only the variable name changes. The dedupe key string stays identical, so a warning that already fired will not fire again after the change.

In the standby settings dialog, en holds the result of f.Check for automatic control. I will give it a name that says what it is. The save lambda is the only place that reads it, and it passes IsChecked == true to S.SetSleepSettings along with the same mode array, delay clamp (0 to 86400) and endpoint. No other arguments move.

The same cleanup belongs in the other files so the codebase reads the same way. The payment-methods bar gets a name that says what it holds. The screenshot helpers should render the window directly, because the cast to FrameworkElement is redundant. The nav loop has the same pointless copy of item. The NetworkControl local that holds a host is misleadingly named status, and I will rename it. The catch variables named message should become ex, so ex.Message no longer reads as message.Message. The ClubService instances named client should become service. None of this should change behaviour. The remaining files still need a look for the same patterns.

A test should pin down several things. First, each status filter button sets statusFilter to its own state and not the last one in the list. Second, a timed session crossing WarningSeconds plays the sound once per ends value and again once at zero. Third, the notice text matches the warn and end cases, and paused or ended sessions trigger nothing. Fourth, saving the standby dialog with the box ticked or cleared stores the matching sleep_enabled along with the chosen mode.